In the non-linear axis-label code of the Agilent.N9340B.STK namespace, the local variable that holds the top reference level converted to volts has an unclear name. That makes the label math hard to follow. Rename it so readers see at once that it is the top value in volts. Behaviour must stay exactly the same.

In the non-linear scale branch, the code converts _TopdBm to volts with CDATACOVER.ConverUnitValue and stores the result in huixingUnitTop. It also converts _TopdBm - 100 to volts and stores that in huixingUnitBottom. It splits the gap between them into 10 voltage steps, subtracts X steps from the top value, and converts the result back to dBm. The comment above the block talks about voltage steps, but the name huixingUnitTop does not say it holds volts, so the code and the comment read as if they disagree. I'm renaming it to vTop, which matches the existing vStep. The top variable appears in three places (its declaration, the vStep calculation, the tTemp calculation), and all three need the new name.

I'm deliberately leaving huixingUnitBottom as it is to keep this change minimal, even though it is now named inconsistently with vTop. It is a candidate for a follow-up rename. The arithmetic does not change. A test could check that the label values for a given _TopdBm and each X are identical before and after the rename.